When a new list of quick-process menus is assigned to the configuration view model, the selected menu stays on the old list's entry. The editor can then show or edit a menu that is no longer in the list. Assigning a list should select its first menu, or nothing when the list is empty.

Right now QuickProcessMenuContainers is a plain auto-property initialised to a new ObservableCollection. Replacing it swaps the reference and nothing else, so SelectedQuickProcessMenuContainer keeps pointing at a container from the previous list. I want the property to own its selection. I will give it a private backing field and a setter that stores the value, or an empty collection when handed Nothing, and then sets SelectedQuickProcessMenuContainer to FirstOrDefault(). Going through the selected-menu setter, not writing the field directly, keeps whatever that setter already does for the nested control. I still need to check what that setter does when it receives Nothing.

The QuickNew and QuickProject view models have the same pattern and get the same setter. A test should cover three cases. Assigning a populated list selects its first item. Assigning an empty list, or Nothing, leaves the selection at Nothing and the getter returns an empty, non-null collection. Assigning the same contents as a new collection still updates the selection.